Two DXF import problems need fixing. A POLYLINE vertex with a negative bulge, meaning a clockwise arc, comes in with the wrong arc: clockwise bulges should give the same minor arc that the bulge value describes. Also, when a block holding an LWPOLYLINE is inserted more than once, later inserts do not land where their INSERT says. Every insert must be placed by its own insertion point, however many times the block is used.

A bulge of about -0.4142 is -tan(π/8), so the segment from (0,0) to (10,0) should be a clockwise quarter arc: centre at (5,-5), swept angle π/2. The vertex-to-ClsArc conversion probably handles the sign wrongly, either by putting the centre on the wrong side of the chord or by swapping start and end so the sweep becomes 2π−π/2. I need to check how the sign picks the centre side and the direction, and keep the sweep at 4·atan(|bulge|), so that a negative bulge only flips the direction. The test pins both the centre and getAngleDistance, because either one alone could pass with a mirrored or major arc. Positive bulges must not change, so I will check the existing bulge tests after the fix.

For the block case, the likely cause is that ClsDxfBlockList.GetDxfList applies the insert's offset to the block's ClsDxfLwPolyLine in place, or returns entities that share its vertex storage. The first call would then move the stored vertices and the second would add the offset again. The fix is to transform a copy for each insert and leave the block definition alone. I will also check whether other entity types in blocks are copied before being transformed. The test calls GetDxfList twice with the same insert at (100,0) and checks that the second result's first ClsLine still starts at (100,0), which catches any build-up of offsets.